Tapping a slot in an army's detail view does nothing useful today. The picker it should open has no behaviour behind it, so a player cannot see which equipment or heroes fit that slot or put one there. The only way in is to call an item's tips directly. The rank window has a related gap: its rank list only fills or refreshes when the detail button is tapped, so using a rank does not update the "used" mark by itself. Both should work from the window alone. A tapped slot should list what fits and equip the chosen item, and it should keep refusing mismatches and the removal of the last leader.

The equip rules already exist. The item tips' op button takes a slot description (package type, pos_x, pos_y) and equips into it. It shows "选择武将与武器不匹配" for a profession mismatch, "该装备已装上" when the item is already there, and "不能移除最后一个主将" when the only leader would leave. The bag tests reach these rules only by building that slot description by hand and calling SetOpButton on bag tips. Nothing connects a tap on an army slot to them. The UI rows for the slot picker probably load a prefab that has no window class handling the slot message.

I plan a window class for that picker. It reacts to ArmyShowSelectUI, which PostionItem and LeaderItem send with the slot. It fills a pool of ItemUI cells and, when a cell is tapped, shows the matching ItemOpTips (equipment or role) with SetOpButton(slot). I am not writing new equip logic in the picker; the existing op button still decides what is allowed. The alternative, sending the player to the bag with a slot attached, is what the old test faked, and it leaves the player guessing what fits.

For filtering, a small map sends the four equipment positions to sub types 1 to 4. Those slots list only common-bag equipment of that sub type. Every other slot lists heroes from all packages, placed ones included, so a leader can still be moved. Cells past the current list length get hidden, not destroyed. Both tips start hidden on every refresh. The list rebuilds on UpdateItemUI and ArmyUnEquipCallBack so it tracks the bag after an equip.

The rank window needs the same treatment. I give it a window class that calls Init on its OfficialDetail in InitUIData and again on OfficiaUseJunXian. The test can then take ranks from the window's Detail field instead of tapping "DetailButton". It also no longer taps that button again after using a rank, because the "guanfulan03" state and the total of 754 should follow on their own.

In the army test I add three helpers. Pick taps a slot and returns the current window as the picker. Choose taps the active cell with a given id, then taps whichever tips is visible. Listed returns the ids of active cells. The test then checks several things. Slot 0 lists only 3001, even though 3011 and 42104 were also given; 3011 is probably of another sub type. Choosing 3001 returns to ArmyUI, puts it at equip (0,0), shows the slot's item, changes the total away from "全军战力 734", and leaves a tip containing "战力 +". Slot 4 lists 42101 and 42104. Choosing 42104 then 42101, closing, and choosing 42101 in slot 1 should give the three refusals in order, and both heroes should stay where they were.

Edge cases: the last-leader refusal happens after the picker has already closed, so the closed picker is reused through a fresh Pick. I also drive the leader card. Putting 诸葛亮 there should show his name and hide the detail panel, so the test reopens army 0 before replacing the weapon. Putting 3003 in slot 0 should send 3001 back to the common package. The bag test that faked the slot description becomes redundant and moves out of the bag tests.